When `CompatBanco` converts queries for SQL Server, several common forms come out wrong. A `right join` is not recognised as the start of the next join, so the `on` conditions are not wrapped in parentheses the way `inner` and `left` joins are. A `count((select ...))` correlated subselect is not rewritten into a derived table the way the other aggregates are. A column list that ends with `.PRECO_GARANTIA` does not get the price-table join. A subselect that has its own `join ... on (...)` must keep that join inside the derived table rather than having it taken for the outer query. These queries need to produce valid, equivalent SQL Server text.

In the join-normalising loop of `CompatBanco`, the code finds the next join keyword by comparing positions of `LEFT`, `INNER` and so on. The right-join check searches for the misspelt `RIGTH`, so it never matches. A query with `inner join ... right join` therefore runs the first `on` clause into the second join. In the aggregate branch, MAX and MIN skip three characters before checking for `(`. The COUNT checks copy from `Pos("COUNT") + 3` or `+ 4`, so the text being checked begins mid-word and its first `(` is not at position 1. That means the COUNT subselect path never fires. Separately, the `PRECO_GARANTIA` detection searches for `.PRECO_GARANTIA,`, so when the column is last in the select list the alias is never found.

I'll correct these in place rather than restructure the rewriter. The keyword becomes `RIGHT`. Every COUNT offset becomes 5, its length, including the `NumStr` parenthesis-balance checks that use it. The trailing comma is dropped from the `PRECO_GARANTIA` search. The alias is still read from the four characters before the match and trimmed of spaces and `(`. For a subselect that has its own `left join ... on (...)`, I need to confirm that the extraction of the correlation condition (`B.CLIENTE = A.CLIENTE`) does not get confused by that inner `on (`. It probably needs care where the code looks for parentheses and aliases near the outer table.

The tests should pin exact output strings, because this rewriter's result is sensitive to spacing. They should cover a query with both inner and right joins getting parenthesised `on` clauses, and a `count((select ...))` becoming `COUNT((T1.VALOR))` with a left outer join on `T1`. They should also check that a `sum` over a subselect with its own join keeps `CAD_CONTRATO C on(...)` and the remaining `where` inside `T1`. Finally, a query ending in `A.PRECO_GARANTIA` should contain `PEC_TABELA_PRECO_ITEM ZZY`.